The pay.ir payment callback converts the posted transId to a string by hand in two places, though the form value can already be used as a string. We want this cleaned up so the verify call and the stored reference read plainly and match the tidier gateway-callback code elsewhere.

In the pay.ir branch of the callback, the code reads Request.Form["transId"] twice. Once it passes it to pay.verify together with pgw_api, and once it stores it in RefID for Payment.UpdateOnlinePayment. Both times it calls .ToString() on the value. The form indexer probably already gives back a string, or a value that converts to one implicitly, so the call adds nothing. I'll drop it in both places and leave the JSON deserialization into Payir_Parameters, the result.status == 1 check and the update flow untouched. The other gateway controllers get the same kind of tidy-up, such as the Split('%') forms and the removed temporary variables. That keeps this one consistent with them.

One edge case needs care. If transId is missing, an explicit .ToString() on a null string would throw. Without that call, a null value probably reaches verify and RefID instead. I still need to check how pay.verify handles a null or empty id. A test should pin down that verify receives exactly the posted transId. It should also pin down that the same value is what UpdateOnlinePayment stores as the reference.